Exceptions thrown inside the web pipeline are logged but then silently swallowed, so a failing request can look as if it completed, with whatever partial or default response was left. Failures should still be logged but keep propagating, so requests fail visibly and outer handlers see the error.

Right now Invoke in the infrastructure middleware awaits the rest of the pipeline, catches any Exception, logs it through _logger.Error with the message, and returns normally. The response stays however the pipeline left it, so callers and any outer error handling never learn that something went wrong. OwinExceptionLoggingMiddleware in the desktop AspNet project has the same catch-and-log shape and the same problem, so it needs the same fix.

I want to keep the logging and add a bare throw after it, rather than throw exception or wrapping it, so the original stack trace and type are preserved. I'm not writing an error response here, because that would duplicate whatever outer handling the host probably already has. The doc comments and the inline comment that describe swallowing have to change to say the exception is rethrown. A test should check that a throwing downstream delegate produces exactly one log entry and that the same exception instance reaches the caller of Invoke.